The compare window tests still build their fixture from the old map sample helper. The shared test helper is now the editor sample type. These tests should use it, including its tile lookup, so they compile and share setup with the other editor tests.

CompareWindowTests keeps a readonly MapSample field. Its Open helper passes an optional Action<Scenario> straight to sample.Open(change), which may be null. One test also calls MapSample.TileAt to set a city index before adding a second city. The tests need to move to the EditorSample helper, and I'll swap both the field type and the static TileAt call.

I'm probably not sure EditorSample.Open accepts a null callback the way the old helper did. So in Open I'll branch: call the parameterless sample.Open() when change is null, and sample.Open(change) otherwise. That avoids depending on how the overloads treat null. No other code file needs to change. The existing tests should still pass on the new fixture: the default sample has a single city, and the modified scenario with Athenai at 6,6 and NumberOfCities set to 2 should still load.